When a rare unlock is rolled but only common characters are still locked, the draw never finishes, because the tiers keep handing off to each other. A remaining common character should be drawn instead, so any single unlockable character is enough for the unlock to succeed.

In PlayerController.Unlock, each empty tier falls back to a neighbouring one, and the doc comment says at least one unlockable character must remain. The EPIC branch always calls Unlock(RarityLevel.RARE, eor) when there are no epics, or when only one epic remains and the FPP window is closed. The existing cases show that a RARE draw with no rares can end in the uncommon tier (Lizards) or the epic tier (Dragons). So with only commons left, the rare path probably passes to EPIC, which passes straight back to RARE, and the draw never ends. My fix is in the EPIC fallback. If rares or uncommons still exist, it goes to RARE as it does today. Otherwise it goes to COMMON. Changing only this hand-off keeps every current outcome the same. I also need to change the doc comment so it says "the tiers" keep calling each other, not just RARE and EPIC.

In SkinTests I add a case using the Drawn helper. A RARE draw where only the common list holds an entry, index 1, must return "Frogs". The existing RARE and EPIC cases must still pass. That confirms the fallback still goes through RARE whenever rares or uncommons exist.